Our generated data-access classes put the Overloads keyword on every Friend Shared Fill, FillSort, FillLike, FillLikeSort and GetDataSet* method. These classes are NotInheritable and have no base type that declares these methods, so nothing is overloaded across a hierarchy. The keyword is noise that suggests shadowing or base-class interaction that isn't there. I'd like these declarations to read as plain Friend Shared members across the data classes, including xDBSynch, PosKit, PosKitItem and PosKitItemExclude. Callers should see no change in behaviour or overload resolution, and the code should be easier to read and review.

Right now clsDbxDBSynch declares five Fill variants as Friend Overloads Shared Sub: all rows on a connection, rows matching a ParamArray of SqlParameter, rows for one guidDBSynchID, and the transaction-scoped versions with and without parameters. The same pattern shows up in clsDbPosKit, clsDbPosKitItemExclude and clsDbPosKitItem. In VB, several methods with the same name in one class already overload each other without the keyword. Overloads only matters for how a member relates to same-named members of a base class. These classes are sealed and, as far as I can tell, have no base class defining Fill. That needs confirming for every Partial part before I drop anything.

The fix is to delete the keyword and leave everything else as it is. I considered replacing it with Shadows, and I also considered merging the variants into one method with optional parameters. Neither fits. Shadows implies hiding something that doesn't exist. Merging would change how calls with a transaction or with a ParamArray resolve and would churn every caller. Removing the keyword keeps the signatures byte-for-byte identical apart from the modifier.

There is one constraint to watch. VB requires consistency within a set of overloads: if any same-named overload in the class uses Overloads, they all must. Because these are Partial classes, a Fill or FillSort declared in another partial file that keeps the keyword would make the compiler complain. So I need to strip it from every overload of each name across all partial parts, and do the same for FillSort, FillLike, FillLikeSort, GetDataSetSort and GetDataSetLike in the sibling classes. If the generator that emits these classes is still used, it probably needs the same adjustment, or the keyword will come back.

Nothing runtime-visible should change. The real test is that the solution compiles cleanly. Beyond that, existing callers should still bind to the same overloads. The ParamArray overloads versus the Guid overload of Fill are the interesting case: a call with no extra arguments must still pick the plain connection overload.